Ending an element's ellipsis truncation is done in two places today: when fitting finds the text fits again, and when an element's record is dropped during cleanup. Each place resets the truncation class, the tooltip registry entry and the overflow/text-overflow styles by hand, and the cleanup path does not clear the record's truncated flag. If one path changes, the other silently drifts. I want truncation switched on and off in exactly one place, so that releasing an element and un-truncating it leave it in the same state. Visible behaviour should stay the same.

Right now the fitting routine flips truncation inline. When `kesik` differs from `k.Kesildi` and the text does not wrap, it sets the flag and toggles the `Kesik` class. It adds the element to or removes it from `Ipucu.Kesikler`. When truncating, it sets `Overflow.Hidden` and `TextOverflow.Ellipsis`, and fills the tooltip with the text only if the tooltip is empty. When not truncating, it sets both styles back to `StyleKeyword.Null`. The cleanup loop that forgets an element does its own version. If `k.Kesildi` is set, it removes the class and nulls the two styles. After that it drops the record and removes the element from `Ipucu.Kesikler` anyway. The loop never resets `k.Kesildi`, which is harmless only because the record is discarded right after.

I'll move the whole toggle into one private static helper. It takes the element, the record, the target state and the text, and both sites call it. The cleanup path passes `false` and `null` for the text, because the text is only read on the truncating branch. I considered a smaller helper that only nulls the styles. That would still leave the class, the registry and the flag handled separately, which is exactly the kind of split that drifts, so I'd rather put the full state change behind one call.

There are a few edge cases. The tooltip rule is unchanged: an existing tooltip is kept, and one we added is not removed when truncation ends, in either path. On cleanup, the `Ipucu.Kesikler.Remove(e)` after the helper call becomes redundant for truncated elements. It is still needed for untruncated ones, and removing twice from the collection is probably harmless, so I'll leave it. The call order in cleanup stays the same: the font size is restored via `Uygula` first, then truncation is undone, then the record is removed. The wrapping guard (`!sarar`) stays at the fitting call site, not inside the helper, so cleanup un-truncates even wrapping elements that were somehow marked.

A test should truncate an element, then release it through the cleanup path. It should check that the `Kesik` class is gone, both style values are back to null, and the element is no longer in `Ipucu.Kesikler`. It should also check that the tooltip we set is still there. A second test should toggle truncation on and off through fitting and confirm the same end state.